When a station is saved and then loaded, a module's sealed state is lost. A hub that was sealed before saving comes back unsealed. Save and load should keep whether each module is sealed, so a loaded game matches the one that was saved.

The save code writes each module's type, its enabled flag and its construction data. It does not read ModuleSealedData, so the sealed flag never reaches the JSON. The load side therefore has nothing to restore. In the save chunk loop I'll get a read-only type handle for ModuleSealedData and write moduleObj["sealed"] only when the chunk's array has entries. This matches how construction data is handled, so modules without the component produce no key. On load I'll use TryGetValue rather than GetValue<bool>. Saves made before this change have no "sealed" key and should still load without error, keeping whatever default the entity already has.

The end-to-end test already builds a Cooler radiator, saves, and checks it after loading. I'll extend it: at Sim X1, click Hub and then Sealed, then save as before. After loading, the Hub line must still read Operational and show "sealed" right after its position. A regex leaves the Hub's position open, because the test does not fix it.